On these translation entities, assigning a key property such as w_mailmsg_id or ad_language the value it already holds still fires property-changing and property-changed notifications. That marks unchanged entities as modified and can disturb tracked objects. Same-value assignments should do nothing; only real changes should be reported.

Today both setters always call ReportPropertyChanging, store the result of StructuralObject.SetValidValue, and then call ReportPropertyChanged, whatever the incoming value is. So binding or mapping code that writes back the current value makes the object look dirty. These properties are probably part of the entity key, and once the entity is attached the change tracker likely objects to any reported key change, even a no-op one. The least invasive fix is a guard in each setter: compare the backing field with the value and skip the whole report-and-assign block when they are equal. For a string, != compares by value, and for Int32 it is a plain numeric comparison. The same pattern has to go into the sibling entities with the same setters, including their partial On…Changing and On…Changed hooks.

There is one edge case. For ad_language, SetValidValue is called with false, which I take to mean null is rejected. If the field is still null and null is assigned, the guard now skips that call, so that assignment will probably no longer be rejected. A test should check that assigning the current value raises no change events and leaves the entity state unchanged. It should also check that a different value still raises both events and updates the field.